When a tank bursts, not all of its shells and bombs in flight survive. Some stay attached and get destroyed along with the tank. Every shot and bomb the bursting tank has fired should carry on independently, and a regression test should prove it.

In Tank.Burst, the tank spawns the explosion effect and then walks shot_parent.transform with foreach, setting each child's parent to null. When bomb_capacity is above zero it does the same for bomb_parent. This is meant to keep those projectiles alive after the parent is destroyed. The trouble is that the loop enumerates the transform by index while reparenting shrinks it. Once a child is detached the next one slides into its slot and is skipped, so roughly every other shot or bomb stays parented and dies with the tank. The fix is to iterate over a snapshot: Cast<Transform>().ToArray() from System.Linq, and to leave a comment saying why the copy is needed. Walking backwards by index would also work, but the snapshot keeps the foreach shape and reads more plainly.

The test needs at least two children under each parent, because one child never shows the skip. I'll instantiate two Shell and two Bomb prefabs under the enemy's shot_parent and bomb_parent. I'll set bomb_capacity to 2 so the bomb branch runs, call Burst, wait briefly, and then assert that all four objects still exist and have no parent.